This menu file no longer builds against the current shared game API. Several members it relies on have changed shape. The world's game-over check, building position and power, the effects accessor, and template cost are now properties. Building level and tier are now methods. The name ItemDefinition also no longer resolves on its own. Please bring the file back into line so the project compiles again. The invasion and tower behaviour must stay exactly as it is: levelling, merging, tier raises, power boosts, build costs and the network messages the host sends.

Today the file calls the world and building APIs in their old shapes. `Update` bails out on `_world.IsGameOver()`. The tower bookkeeping records `building.Position()` into `Visited` and into position lists. The merge path looks both buildings up in `_world.Buildings` by `Position()` before calling `MergeBuildings` and `SendMerge`. The levelling helpers read `building.Level` and `building.Tier` as fields, and the power boost reads `building.Power()`. The last-stand effect goes through `GameSession.GetInstance().Effects()`, and the accessory cost reads `template?.Cost()`. Each of these now disagrees with how the member is declared elsewhere, so the file fails to compile rather than misbehaving at runtime.

The cause is a reshaping of shared types. Some accessors have become properties: `IsGameOver`, `Position`, `Power`, `Effects` and `Cost`. Others have become methods: `Level()` and `Tier()`. The related files follow the same pattern. Item stats such as `Rarity`, `Value` and `HasModel` are now properties, and `BiomeData.CurrentBiome` is one too. `ItemDefinition` now needs an explicit alias to `Items.ItemDefinition`. The likely reason is that another imported namespace, probably one of the EvvaBex ones, now exposes a type of the same name. I'll add the same alias line here that the other files get, so every reference in this file binds to the items type.

I'm fixing call sites rather than adding shim members or extension methods that keep the old shapes alive. Shims would leave two spellings of the same thing in the codebase and hide the change from the next reader. The edits here are purely syntactic, swapping between call and property access. No logic moves. `Experience()`, `Health()` and `MaxHealth()` keep their call form because they have not changed.

The edge cases are mainly about meaning staying put. `template?.Cost ?? int.MaxValue` must still yield `int.MaxValue` when there is no template. The cost must still be half the template cost rounded up with a floor of 1. `TryRaiseTier` compares `Tier()` before and after `UpgradeTier(true, false)`, so both reads must use the same accessor. The level cap check `Level() >= 100` and the headquarters exclusion must stay intact. The merge guard still compares object identity of the dictionary entry against the building after lookup by `Position`. `SendMerge` and `SendEffect` must receive the same positions the local call used. Lambdas inside LINQ ordering need particular care. A bare `building.Level` passed to `ThenBy` would now be a method group, not a value. So I need to check every such selector in the file, not only the ones the compiler flags first.

Beyond this file, the item factory and the skills panel need their matching edits. The panel also changes how it reaches the viewport and the UI scale matrix through `GameSession`. More files change too, and I should build the whole solution to catch any remaining stale call sites. I shouldn't assume this file is the last one.

A test should pin down behaviour, not syntax. It should check that two support buildings in a tower slot still merge only when both are the placed objects at their positions. It should check that a level-100 building or a headquarters is refused by `TryLevelUp`. It should check that `TryRaiseTier` reports true only when the tier actually rose. It should check that the support power boost still applies only when `Power` is above zero. Finally, `GetBuildCost` should return `int.MaxValue` for an unknown invocation and the cached halved, rounded-up cost otherwise.